When the PDF printing path impersonates the configured printing account and the print call then throws, the code never returns to the previous security token. The same happens in the printer-loading routine of the print manager if reading printers fails partway. The thread then stays under the impersonated account, and later work on it runs with the wrong identity. The impersonation must always be undone once printing or printer enumeration ends, whether it succeeds or throws, and the existing comments should describe that behaviour.

In the printing method, `ImpersonateUserLoginAware` is called with the configured user name and password, and its result is kept in `impersonated`. Then `Printing.Print` runs, either in the calling thread, which sets `Jobstate`, or started through `Task<PdfPrint.Status>.Factory.StartNew`. Only after that does the code log "Returning self to previous security token." and call `RevertUser`. Nothing catches an exception from `Print` on that path, so a throw skips the revert. The comment says this outright. The printer-loading method in the manager has the same flaw: `impersonated` is declared inside the try, and `RevertUser` sits in the try body after the printers are read and the default printer is restored.

The smallest fix is a try/finally around only the print branch, with the log line and the guarded `RevertUser` moved into the finally block. A broader catch around the whole method would hide the print failure, and the caller should still see it. In the manager, `impersonated` has to move out of the try so that the existing finally block can test it. The revert then goes at the top of that finally, ahead of `StopMemberDebugging`. The revert stays guarded by `impersonated`, so a skipped or failed impersonation still reverts nothing. The async branch keeps its current timing: the task is started and the revert follows right away. The comment about that still stands and is a separate matter.

A test should make `Print` throw in the synchronous path and check that the exception still reaches the caller and that `RevertUser` ran exactly once. It should also check that no revert happens when impersonation returned false. A matching test should make printer enumeration throw and check the same for the manager.